The pages that now serve chat and session work are passed combinations of siteID, chatID and sessionID on the query string. There is no shared way to read these combinations: site and session, chat and session, or all three. Each page must repeat the same lookup, presence check and parsing, and risks reporting bad input in its own way. Each combination should be read in one call. A missing value should give a clear error that quotes the query string, and a malformed one an ArgumentException that names the offending values, like the existing helper in this region.

The region ends with a helper that already follows a fixed pattern. It reads values from the query string and parses them. It turns OverflowException and FormatException into an ArgumentException that carries the raw strings and keeps the original exception as inner. The new chat and session pages need the same treatment for a session Guid paired with a site id, a chat id, or both. Without helpers, every caller would rebuild this logic and the error messages would drift apart.

I'm adding three static methods that follow the existing pattern: GetSiteAndSessionAndChatIDs, GetSessionAndChatIDs and GetSiteandSessionIDs. Each takes the HttpRequest and returns the parsed values through out parameters. A generic helper that takes a list of key names would be shorter. But the output types differ (int versus Guid), and the existing helpers are written one combination at a time, so I stay with that form. I could also chain calls to one-value parsers. That would give messages about only one value, and I want the message to show every value involved. The casing of GetSiteandSessionIDs is inconsistent with the other two names, and callers have to use it exactly as spelled.

The presence checks run in a fixed order: siteID, then chatID, then sessionID. When several values are missing, only the first missing name is reported. That error is a NullReferenceException whose message includes request.Url.Query. A value that is present but empty, as in "chatID=", is not null. It goes on to parsing, which throws FormatException, and so it becomes an ArgumentException. Int32.Parse accepts negative numbers and surrounding whitespace, and nothing here checks the range. Likewise, Guid.Empty parses without complaint. Any further rule, such as rejecting an empty session, is left to the callers. The out parameters are only assigned inside the try block. That is fine, because every catch rethrows, so no path returns with them unset. The parse messages list all the raw values but do not say which one failed, which matches the existing helper's style.

The callers still need a look. Probably the chat pages and whichever page pairs a site with the visitor session currently parse these values inline or not at all. They should switch to these helpers and decide how to present the two exception types.

A test should cover each method and pin down several things. Valid input should return the expected int and Guid values. A missing key should throw NullReferenceException naming that key and containing the query. When several keys are missing, the reported one should follow the check order. Non-numeric ids, an out-of-range id such as 2147483648, and a malformed Guid should each produce an ArgumentException that has the right inner exception type and a message containing the raw values.